Joint items in the editor scene (joint01 and joint02) come with their limits switched off. So once a joint is connected, its lower and upper limit marks stay hidden until someone turns the limit on by hand. joint01 should start with its angle limit active and joint02 with its range limit active, so the marks appear as soon as the joint is connected.

Right now `Klb` decides from the item name which limit fields the property panel shows. The `ukaz_*_angle` flags follow `meno.StartsWith("joint01")` and the `ukaz_*_range` flags follow `meno.StartsWith("joint02")`. But `v.vars.limit_angle` and `v.vars.limit_range` are never set, so they probably keep their default of false. The marks `obr_limit_lower` and `obr_limit_upper` only seem to become active when the matching `vars` flag is true, so a freshly connected joint shows nothing. The simplest fix is to set each `vars` flag from the same name check in the same chained assignment. Each joint then starts with exactly the limit whose fields it shows, and the other limit stays off. I set this in the scene setup and not in the code that draws the marks, so a user can still turn the limit off afterwards.

The test needs to change to match. It should check right after connecting that the upper mark on joint01 is active, that the lower mark has its 180° rotation, and that joint02's marks sit at ±1.6 on y. Then it should set `limit_angle` to false on joint01, step the engine, and confirm the lower mark is hidden again.